The shared gamepad controller exposes its d-pad and left-stick inputs under cryptic abbreviations such as DUP, DLEFT, LTS_LEFT and LTS. Every minigame controller reads these, so the code is hard to follow. We want clear, descriptive names everywhere, with input behaviour unchanged.

This controller reads the protected flags DLEFT, DRIGHT, DUP and DDOWN and LTS_LEFT, LTS_RIGHT, LTS_UP and LTS_DOWN from the base class. The base class sets them each Update through InputHelper.pressOnce. It then calls player.OnHorizontalDirection or OnVerticalDirection. Left and down pass -1. Right and up pass 1. The base class is renaming these fields to DPadLeft, DPadRight, DPadUp and DPadDown, LeftStickLeft and the rest, and LeftStick for the vector. This file stops compiling unless its references follow.

I could keep the old names as aliases on the base class. That would leave two names for each input, so a plain rename is cleaner. Here the edit is mechanical: each condition keeps exactly the same shape and the same sign. The other controllers need the same treatment: Wastefall, PooPatrol (including its DefineInput override that uses IsButtonDown), and SampleGame's use of LTS. The build is the main check. A test should confirm that each direction still calls the delegate with the same value as before.